In the LAN lobby, other players do not see each player's pilot name, title and robot stats. Each client sets these values only on its own copy, so every other player's lobby card stays blank or outdated. The robot-code update also runs on player objects the client does not own, where it cannot work. Every player in the lobby should see every other player's name, title and stats.

LobbyPlayerControl keeps pilotname, title and roboStat as values that each player shows for the others. Today the local client writes them directly. The setup code builds roboStat from the picked robot's RoboStat, and SetupClientPlayer sets pilotname from PlayerData. Sync vars only travel from server to clients, so a value written on a client stays on that machine. There is a second problem: CmdUpdateRoboCode is called for every lobby player object, including remote ones. Only the local player has authority to send a command, so on the others the call is probably rejected or logged as an error.

I want a single command that sends the name, title and stat string to the server, where they get set and synced out. I call it from the local setup right after roboStat is built. The pilotname assignment in SetupClientPlayer goes away, since the server-set value now fills it. CmdUpdateRoboCode needs an isLocalPlayer guard, and the local OnMyRoboCode call stays. I still need to check that title and pilotname are filled in on the local path before the command goes out. A test should show that a second client sees the host's name, title and stats, and that joining logs no authority errors.